Follow-up notes whose purge-days column is empty (null) break the notes-due handling. Listing them fails, and they cannot be deleted from the follow-up screen. A note with no purge days should behave like one with zero days. It should be listed with no purge date, never be flagged for purge, and be deletable like any other note.

Both the listing loop and the purge-flag loop cast dr["note_purg"] straight to int before checking whether it is above zero. When the column is DBNull, that cast throws, so one note inserted without CN04_PURG (or CN03_PURG) breaks the whole pass. I will guard each check by comparing against System.DBNull.Value first. The null case then falls through like zero or negative days: both purge columns stay null and the row is never flagged. The comment should say "no, zero or negative days" to match. I could coalesce in the SELECT that feeds these loops instead, but the purge date columns already treat null as "no purge". A guard at the point of the cast is local and leaves the query alone.

Deletion has a second problem. The delete builds a WHERE that matches the row by date, user, type, purg, data and subject. purg is concatenated in as a value, probably 0 taken from the listed row, and "cn04_purg=0" never matches a NULL column. I will wrap both the cn04 and cn03 variants in isnull(...,0) so a null row matches when purg is 0. The test should insert a CN04 note without CN04_PURG and check three things: it is the single note due, its note_purgedate is DBNull, and deleting it leaves the list empty.